The service that reads the main IoT device record never finds it. Every place where it looks up the main device in tbDispositivo compares the Principal column, an integer flag, against the text "Principal" rather than the value that marks the main row. Reading the device's stored Dados, or getting a copy of the device, therefore falls through as if no device were registered. The lookups should locate the row flagged as principal, matching how the configuration code elsewhere identifies that same row.

Three methods in this service build a DispositivoIoTNegocio with the stored connection string and call Localiza("Principal", "Principal", false). Only when that returns true do they read Entidade.Dados or clone Entidade into a DispositivoIoT. The first argument is the column name and the second is the value to match. The schema the tests create declares Principal as an int, so matching it against the word "Principal" probably never succeeds, or errors, instead of selecting the flagged row. The caller then proceeds as though the device is missing.

The fix is to pass "1" as the value in all three places and leave the column name and the third argument as they are. The configuration class is getting a related correction: it currently calls Localiza("DispositivoPrincipal", "1"), naming a column the tests' table does not have, and it should become Localiza("Principal", "1") so both sides agree. I considered adding a dedicated "find principal device" helper on the business class, but three call sites with a literal is simple enough, and the configuration code already uses the same literal form. While here, I drop several using directives that appear unused (MGV.Shared.Utils, the Controller, Outros and SmartTID namespaces). The build needs to confirm nothing still depends on them.

A test should create tbDispositivo with one row where Principal = 1 and some Dados. It should then check that the service returns that row's data and a populated clone. A second case, with no row flagged 1 or only Principal = 0, should pin the not-found path so it still behaves as before.